The UI test driver's partial modules each keep a private copy of the same "read one value by SQL" helper under a different name. The FE workforce scenarios call theirs Db; other scenarios use SqlValue or Sql. Copies like these drift apart, and since parts of one partial module share members, the names can clash. The FE scenarios also answer only the first message box a click raises, so a later box is left unanswered. All scenarios should use one shared SQL reader, and answering a click should cover every message box it shows. The FE scenarios should keep printing the same results.

In this part of the Driver module, Db wraps HRDataFunctions.gfncGetDataItemFromSQL with empty second and third arguments. The FE staff-data scenarios use it to read back what the form saved: the campus on PNLEMPFEW, the DFE programme rows on PNLFEWEMPDFEMAP, the roles on PNLFEWEMPROLMAP, and the before and after counts around the delete. Answer wraps OnDialog and sets the dialog's DialogResult to the button it is given, OK unless told otherwise. Its summary says it answers "the message box", which fits what OnDialog does today: it hands the first modal window it sees to the action and closes it.

The main Driver module is getting one Sql function that does exactly what Db does. It is also getting an OnDialog that passes every modal window a click shows to the actions in turn, with the last action serving every window after it. Because parts of a partial module share their private members, I can't leave a second wrapper under the same name just to save edits. Keeping Db as an alias would keep alive the duplication this work removes. So every Db call here becomes Sql. The queries stay the same, and so do the result names: savedCampus, added, stored, savedRole, roles, before and after.

Answer keeps its shape, because the new OnDialog still takes the opener plus one action. Only the meaning grows. With a single action, that action now serves every box the click brings up, so the chosen button goes to all of them. The function returns their messages joined with "|", or Nothing if no box appears. I'm rewriting its summary to say so, because a reader will otherwise assume only the first box is answered.

The edge cases are in the paths that use Yes. The btnDelete click and the btnRemoveDFEProgramme click are answered Yes. If either click raises a confirmation followed by a notice, both now get Yes, where before only the first box was answered. I think setting Yes on a plain OK box just closes it, but the delete path deserves a check. The "closed" result depends on the form hiding itself once the delete goes through. OpenStaffData calls Answer inside the action of its own OnDialog. The new comment says a watch started inside another's action answers alone while it runs, so the inner Answer should catch the message boxes and the outer watch should not take them as a second staff-data window. I still need to check that against the new OnDialog once it is written.

The other changes are in the other parts of the module. The accident part drops SqlValue, EachDialog and MessageOf. The recruitment part drops its own Sql and OnDialogs, and its calls move to the new OnDialog. The main module gains Sql and the reworked OnDialog. In this file nothing changes apart from the helper name and Answer's summary. The OpenStaffData and OpenItem calls stay as they are.

A run of these scenarios should print the same values it printed before. The saved campus should match what was typed, one programme should be added and then leave none stored, the role should be saved and then go to a count of zero, and the record count should drop after the delete with closed reported true. The check that matters most is that a click raising two boxes leaves neither open. A scenario that hangs on an unanswered box would show that Answer is not serving every box.